Importing presentation data crashes when a row cannot be mapped by the base importer. One bad row should not abort the whole import; the row should simply be skipped. Also, after one import run finishes, parent presentations gathered during that run should not carry over into the next run.

In CreateObject I cast the base result to PresentationDataVO and immediately use dataVO.PresentationId inside the presentations.Find lambda. When base.CreateObject cannot map a row it probably returns null, and then the lambda dereferences null and throws. The existing comment already admits this. I'll return null straight after the cast when dataVO is null. errMsg and result are out parameters already assigned by the base call, so the base's error reporting probably carries through. Returning null still needs a look: the caller must treat it as "skip this row" and not as a failure. I'm checking this rather than wrapping the lookup in a try/catch.

FinalizeData loops over the gathered presentations and writes each one with UpdateObject under pBatchId. The list is never emptied, so a second import on the same instance would write stale parents again. I'll clear presentations after the loop and before base.FinalizeData. Tests should cover two cases. An unmappable row should produce null without an exception. Two consecutive finalizes should not re-send the parents from the first run.